Labels for shops whose company name and item names are in Arabic do not come out right on TSC-family printers: text like "شاى ليبتون" is probably mangled on its way into the TSC library's Windows-font call, while Latin text such as "Tea" prints fine. Most shops using this screen name themselves and their stock in Arabic, so this matters. Arabic company and item names should reach every printer path intact. The label tests should use Arabic text so any regression is caught, and they should confirm the TSC output contains the item line.

The label tests currently fill the form with plain ASCII: the company combo is "Shop" and the first queued item is "Tea". Those values survive any string conversion, so the tests cannot show whether non-Latin text reaches the printer. Real users mostly enter Arabic. Latin-only fixtures are the reason the tests stay green while Arabic labels may be going wrong.

On the TSC side, text goes through `windowsfont` in tsclib.dll. Its `Declare` passes `FaceName` and `TextContent` as plain `ByVal String` with no marshalling attribute, so the conversion is whatever the runtime picks by default. The DLL expects narrow char pointers. I don't want that to rest on an implicit default, so I'll put `MarshalAs(UnmanagedType.LPStr)` on both string parameters. That states the contract in the declaration itself, and the text goes out as an ANSI string in the system code page, which on an Arabic Windows install covers these characters. I considered switching the whole `Declare` to `Unicode` or `Auto`, but tsclib's `windowsfont` is a narrow-string entry point and would misread wide data. Converting to bytes by hand at each call site would spread the same concern around. The attribute keeps the fix in one spot. Whether `FaceName` really needs it is less clear, since it is always "ARIAL", but keeping both parameters consistent costs nothing. I should also check whether other string-taking declarations in that region, such as the barcode call, might later carry Arabic. Barcodes are digits, so probably not.

For the tests, I'll change the `cmbComp` fixture to "متجر" and the first `QueueTwoItems` row to "شاى ليبتون". The second item, "Rice", stays Latin, so one item name is Arabic and the other is plain. The Eltron assertions swap "Shop" and "Tea" for the Arabic strings at unchanged coordinates, in both the one-up and two-up runs. The positions must not move, because the text content should not affect layout.

The TSC one-up assertions do not check the item line today at all, only the company, price and barcode lines. That gap is exactly where the Arabic item name would show damage, so I'll add an expected `TEXT 16,80,"ARIAL",0,80,80,"شاى ليبتون"` line. The numbers follow from the fixtures: `txtItem_y=10` and `txtItem_f=10`, scaled the same way the company line turns y 3 and f 8 into 24 and 64. For the GPRINTER two-up run I'll add the matching item line at y 280. That is 80 plus the 200 offset the company line already shows, going from 24 to 224.

One edge case is that the harness compares the captured command stream as .NET strings. It therefore checks that the Arabic text reaches the command builder unchanged, not how tsclib converts bytes afterwards. That is still worth pinning down, since any earlier sanitising or encoding step would break these assertions. Mixed Arabic and spaces in "شاى ليبتون" also check that the space is not treated as a separator. The copy counts (Q0005/Q0004, PRINT 1,5 and 1,4, and the halved 3 and 2 for two-up) stay as they are and still guard quantity handling.

Nothing else in the fixture list changes. Price currency "LE" stays Latin, so the price lines keep their current expectations. The test file itself has to be saved with an encoding that preserves the Arabic literals; otherwise the assertions would compare against already-corrupted text and pass or fail for the wrong reason.